Two local variables have misleading names. One is called `ini` but holds the licence id, which may come from saved settings or from winfas.ini. The other is cut down to `ex`, which reads like an exception, but it holds the licence expiry date. Rename both so the code says what they mean, and keep behaviour exactly the same.

When the form loads, a local named `ini` first takes the saved "LicId" setting. Only if that is empty does it fall back to `WinfasClientId()`, and the result goes into `txtLicId.Text`. Whenever a "LicId" setting is saved, the value never touches the ini file, so the name points a reader at the wrong source. `licId` matches both the setting key and the text box. In the restart-status message, `ex` holds `Json.Value(body, "expires")`. In C# `ex` almost always means a caught exception, so `expires` is clearer and matches the JSON key.

Both renames are purely local. The logic stays the same: the empty-string fallback, the `IsNullOrEmpty` check and the message text are all unchanged. Each name is scoped to its own block, so nothing outside can refer to it. I also drop the extra alignment padding on the `expires` declaration. No new test is needed beyond a build and the existing behaviour. I still need to check whether the other files touched alongside rely on these names in any way, though I doubt it.